When a workspace project is saved, every connection and serial setting of each device is copied field by field inside the save routine. Any other place that needs a snapshot of a device has to repeat that long mapping, so adding or renaming a device setting risks it being saved in one path but silently dropped in another. Saving should rely on one shared way of capturing a device's full configuration. The saved file must stay exactly the same.

Right now the save path in MainViewModel builds a WorkspaceProject and, for each entry in Devices, writes out a WorkspaceDevice inline. It copies the name, the mode and handshake as strings, the TCP host, port, timeouts, interval, NoDelay and KeepAlive flags, the reconnect settings, the serial port, baud rate, parity, data and stop bits, the read and write timeouts and buffer sizes, DTR and RTS, and finally the tasks through task.CaptureConfiguration(copy: false). The whole snapshot lives inside one lambda, so nothing else can reuse it, and a new device property has to be remembered in every place that copies devices.

I plan to move that mapping into a CaptureDevice(device, copy) method in this class and have the save path call it with copy: false. The copy flag matches the existing task-level CaptureConfiguration and is passed straight down to it, so the saved tasks behave exactly as they do today. A caller that needs an independent snapshot, for example to duplicate a device, can pass true. I prefer this to a constructor or mapper on WorkspaceDevice because the task capture already sits on the view-model side with the same flag, and the helper keeps both together. The risk is dropping a field in the move, so I will carry every assignment over unchanged, including the ToString() calls for Mode and Handshake. A test should save a project with non-default values for every device field and several tasks, reload it, and check that each value round-trips, so that any missing field shows up as a failure.